The internal line type exposes its list of formatted text blocks under the name `BuildStream`. That name says nothing about what the list holds, so code that merges paragraph lines and lays out content is hard to read and easy to misuse. The property should carry a name that plainly says it holds text blocks, and every caller should use that name. Behaviour must not change.

In `PdfFormattedParagraph`, when processed blocks are gathered into lines, the code reads the text of the last block in the last line. If neither that text's end nor the start of the first new block is a space or newline (the new block may also start with a carriage return), it appends that first block to the same line. Each remaining block then gets its own new `DialogType` line. All of this goes through the `BuildStream` property, whose doc comment already calls it the list of formatted text blocks. The name is the only problem, so I am renaming the internal property to `TextBlocks` and keeping its type and getter as they are. I prefer that to adding an alias, because it would leave two names for one list.

Because the property is internal, the rename has to reach every caller at once. That includes `PdfFormattedContent`, which reads the first and last block of a partial line and copies its blocks into `paragraphLine.Blocks`. Other callers probably exist and need a project-wide search. The existing tests should keep passing, especially the merge rule at whitespace boundaries and the detection of a trailing newline.